When the E1 rotation is smaller than the E2 rotation, the bolted connection viewer computes a negative drawing extent. For example, heights of 80 with angles of 0.7 and 1.4 rad give about -4.7, so the drawing is framed wrongly. The extent should depend only on the angle between the members, not on which one is larger.

Right now xs is the largest of E1Height, E2Height and E3Height, then scaled by 1.1 * (1.5 + 1 / minSin). minSin is the smallest of sin(E1RotationInRad), sin(E2RotationInRad) and sin(E1RotationInRad - E2RotationInRad). That last term is signed, so when E2 is rotated further than E1 the difference is negative. minSin then goes negative, 1 / minSin subtracts from 1.5, and xs can drop below zero. The comment even records this: about -4.7 for 0.7 and 1.4 rad, but about 268.7 when the angles are swapped. The sharpness of the angle between two members is a magnitude, so I'll take Math.Abs of that sine only. The two individual-rotation sines stay as they are.

Edge cases: equal rotations make the absolute sine zero, and 1 / minSin is then infinite, just as before. Very small differences still give large extents, which is intended. The comment's example needs rewriting to match. A test should check that (0.7, 1.4) and (1.4, 0.7) with heights of 80 give the same positive extent of about 268.7.